Two filters in the lead-selection screens behave wrongly. With "singleton led" set to No, hands still pass when the leader led a singleton in one suit and holds another singleton. In the contraindicated-leads filter, ticking "Quinn's next request" on its own counts as choosing a hit and wrongly filters boards out. Both filters should select only what the user actually asked for.

In the singleton test I loop over the leader's non-trump singleton suits. Each suit is compared with SingletonLedYes.Checked == (SingletonWasLed && Suit == LeadSuit). With "Yes" this correctly needs the led suit to be the singleton. With "No", though, any other singleton suit makes the right side false, so it matches even when a singleton was led. "No" should mean no singleton was led at all. So I split the test: Yes keeps the current rule, and No needs !SingletonWasLed. The partner-ace check stays as it is.

Separately, AnyHit is built by ORing the Checked state of every control in ContraindicatedHitGroupBox. But ContraindicatedRaysNextRequest sits in that group, and it is an option, not a hit. Ticking it alone sets AnyHit, so boards are probably filtered as if a hit had been chosen. I skip that control in the loop. Moving it out of the group box would also work, but it would change the form layout, and this fix is smaller. The test should load the boards and untick the last hit ("QJx to Axxxx"). It should then tick "Quinn's next request" and check that the grid still holds every one of the Hits.Length boards.